The comment at the top of LevelDataCreator describes the authoring-scene layout. It says placed prefabs keep their polygons in a "Points" child "as the prefabs have them", which reads as if the game keeps that child at runtime. Level authors need the comment to state plainly that the game drops the "Points" child when it places the objects.

LevelDataCreator.CreateFromUnityScene reads an authoring scene. It finds the "Level" object and its LevelProperties, the "Fences" holder with one object per fence, and the holders the game itself fills, which hold instances of prefabs from Resources. The class comment says those instances carry their polygons in a "Points" child "as the prefabs have them". That wording suggests the child stays part of the placed object. The export test being reworked now exports an authored level, reads it back and plays it to a win. It probably relies on the game dropping the "Points" child when it places objects, so the comment should say that directly.

I am only rewording the comment. The parenthetical about a container's "Touch" area and a jump's two "Points" is still correct, so it stays. I am not changing the exporter's logic. The test already checks the full round trip, so the comment needs no test of its own.